At start-up the overlays appear on screen before any game data has arrived. They show even when no simulator is running. Once the overlays have been hidden because the game stopped or the user signed out, they do not reliably come back when telemetry resumes for the same game. Restoring the saved overlay master switch at launch also behaves as if the user had clicked it, which can store settings before sign-in details are loaded. The wanted behaviour is that overlays show only while live snapshots are arriving, reappear after a pause, and that loading settings never writes them back.

Today `InitializeOverlays` resets `_overlayManager` to the saved active game and applies `OverlayControlForm.BuildConfig(_settings)` straight away. That config's `MasterEnabled` comes only from the settings, so the overlays can be laid out before a single snapshot exists. Only after that does it set `chkOverlayMaster.Checked`. That fires `chkOverlayMaster_CheckedChanged`, and unless `_applyingPermissions` is set, the handler probably saves the choice, at a point where the sign-in fields are not yet restored. `SwitchOverlaySimulator` runs on every accepted snapshot but does nothing unless the game changes. So when the form has hidden the overlays and snapshots return for the same game, nothing lays them out again.

I want the overlays tied to whether snapshots are actually flowing. I'll keep a timestamp, `_overlaySnapshotUtc`, starting at `DateTime.MinValue`, and treat the overlays as live while the last snapshot is no more than 3 seconds old. `OverlayConfig()` will AND that liveness into `MasterEnabled` next to the checkbox. Every caller that builds the config, including permission changes, then gets a hidden master when no data is coming in. I prefer one rule in the shared config builder over adding separate hide calls in each path. The hiding itself while no game runs, another game runs or nobody is signed in is still done elsewhere in the form. What I add is the resume: on each snapshot, `SwitchOverlaySimulator` notes whether the overlays were not live, refreshes the timestamp, and if the game is unchanged and this is a resume, calls `ApplyConfig(OverlayConfig())` once. It does not reapply on every snapshot. The "was it live" check has to be taken before the timestamp is updated, or resume would never be seen. Updating the timestamp before the `_switchingOverlaySimulator` early return keeps re-entrant calls from looking like a gap. On a game change, the existing switch path builds its config after the timestamp is fresh, so it sees the overlays as live.

For start-up, I'll reorder `InitializeOverlays`. It sets the checkbox first, with `_initializingSettings` temporarily forced on and then restored to its previous value, so a caller already inside initialization is unaffected. The handler will return early on `_initializingSettings` as well as `_switchingOverlaySimulator`. Then it resets the manager and applies `OverlayConfig()`. That now honours the checkbox, and because no snapshot has arrived, `MasterEnabled` comes out false and nothing shows.

One edge case: nothing re-evaluates liveness on a timer. If snapshots simply stop, the overlays stay as they are until the form's own hiding logic or another config build runs. That is acceptable given where hiding already lives, but it is worth a look when checking the other callers of `OverlayConfig()`.

Tests should pin four things. Nothing is shown before the first snapshot. The first snapshot for the saved game lays the overlays out. A snapshot after a gap of more than 3 seconds lays them out again, while closely spaced snapshots do not reapply. Restoring the master switch at start-up triggers no save.